On the quote form, picking a service that is priced in a foreign currency (for example USD) fills the line's currency code, but the exchange rate stays at zero. The TL price and the line amount then stay wrong. Picking such a service should give the line that currency's current rate, and the TL price and amount should follow from it, just as when the currency is entered by hand.

When a service code is entered, this block reads the service record and writes the code, name, unit, currency code, currency type and discounts into the focused row. All of this happens while YanBekle is still True, and YanBekle is only cleared after those writes. The handler that reacts to a change in TEKHARDOVKOD probably skips its work while YanBekle is set, so it never looks up the rate for the currency. That leaves TEKHARDOVKUR at zero, and the TL columns worked out from it come out empty or zero.

I could fetch the rate here myself, but that would copy logic the cell handler already has. The simpler fix is to write TEKHARDOVKOD after YanBekle = False and the connection is closed. It still goes before the quantity and the prices, so later price writes can use the rate. For a local-currency service DovKod probably carries the local code, and the handler then has little to change, but that path still needs a look. A test should add a USD rate for today, pick a USD service priced at 20, and check three things: TEKHARDOVKUR is non-zero, TEKHARDOVFIYAT is 20, and both TEKHARFIYAT and TEKHARTUTAR equal 20 times the rate.